The request builders in the SimplSharpTools JSON objects (volume, standby, sources, transport, pins, session, topology and others) each serialize their request into a throwaway local and then return it, and the local's name changes from class to class. This makes the code noisier than it needs to be. Tidy these methods so they read uniformly, with no change to the JSON they produce or to their public signatures.

In the volume class, GetStatusRequest, GetSetVolRequest, GetStepVolRequest and GetSetMuteRequest each build a request object, pass it to JsonConvert.SerializeObject, store the string in a local named message, and return that local on the next line. The local adds nothing. It is never inspected or logged, and sibling classes repeat the same pattern under names like returnString, jsonMessage and theJson. The fix is to return the serialization result directly. I am keeping the named request object (dataObject) rather than inlining the constructor as well, because the mute builder needs the MuteBool conversion first, and the methods should keep the same shape.

Behaviour must not move. The mute mapping stays exactly as it is: only MuteInt == 1 gives true, and 0, 2 or -1 give false. The same holds for the standby, shuffle and repeat conversions in the other classes. The same cleanup applies to the other JSON object classes, including dropping the retVal temporary in GetRoomIndexFromRoomName, which still returns i + 1 on a match and 100 otherwise. A test should pin the exact serialized output of each builder, with the mute, standby, shuffle and repeat edge values as cases, so any drift shows up at once.